RegistryStorage exposes its registry root path publicly, so callers can read it and couple themselves to where settings live in the registry. That location should be an internal detail of the storage class, fixed at construction and not part of its public surface.

Right now RegistryStorage has a public auto-property, Location, with a private setter. The constructor assigns it, and Read and Write build the full key path from it plus the group and name. Only the getter is public, but that still leaks the registry root to anyone holding the storage object. It also suggests the path is something callers may rely on. The value never changes after construction, so a private readonly field expresses the intent more precisely than a property with a private setter. I'll rename it to the lowercase location and assign it through this.location in the constructor, because the parameter has the same name.

Read and Write keep building the path exactly as before, with the same backslash joining, so their behaviour doesn't change. Because the public Location getter goes away, I need to search the project for any external reader of it and change those callers, or the build breaks. Existing tests that check Read and Write round-trip values under a given location should still pass unchanged. Any test that asserted on Location has to go.